After a measurement protocol (zjišťovací protokol) is saved, its items are reloaded and the subcontractor split is recalculated from them. This happens both for a whole protocol and for the items of a single amendment. The reloaded items lack the item's PKV type, its supplier and its cost price. As a result the recalculated subcontractor amounts can be wrong or incomplete. The recalculation should work from those values as stored on each protocol item.

Right now both reload paths fetch only kod, k_polozka, k_zjist_protokol, mnozstvi, provedeno, vymera and razitko from z_polozky before calling PrepotiSubdodavkyPodlePolozekZP. The whole-protocol path goes through VratVlastnostiZTabulky with a column array. The amendment path uses a raw select limited to items listed in r_polozky_dod for the given k_Dodatek. The subcontractor split probably needs each item's k_typ_pkv, k_dodavatel and nakl_cena to decide which supplier gets the amount and at what cost. Those columns are simply not in the dataset it receives.

The smallest fix is to add those three columns to both queries so the dataset carries them. I prefer that to having PrepotiSubdodavkyPodlePolozekZP look them up per item, which would add a query per row. It also keeps the two callers symmetric. Both paths must change together, or the amendment path would keep giving different results from the full-protocol path. I still need to check inside PrepotiSubdodavkyPodlePolozekZP that it reads these columns by these exact names. I also need to check how it handles DBNull, since items with no supplier or no cost price may have nulls there.

A test should save a protocol whose items have a non-default PKV type, a supplier and a cost price, then check the resulting subcontractor records. It should cover both the plain save and the amendment save. The amendment case should also confirm that items outside the amendment stay untouched.